An entity that is parked in the skip index and then hit again later in the same walk is not treated as owned, and so is not drawn. It should count once as an owned hit and show up in the drawn set, just as an entity first hit in that walk does.

In the hit path of Engine_EntitySkipIndex, the entry's Hit flag is set and OwnedHits is incremented only inside the branch where e.Walk differs from _walk. That branch records presence once per walk. Park probably stamps the entry with the current walk already, so a later TryHit in the same walk skips that branch. Hit then stays false, OwnedHits is never incremented, and Owns and AddDrawn never see the entity. The cause is that presence counting and hit marking are tied to the same condition.

I will split them. The walk-change branch still stamps the walk and increments _present, but it now resets Hit to false. A separate check on !e.Hit then sets Hit and increments OwnedHits when the kind is not Kind.Nothing. This keeps presence counted once per walk, and repeat hits in one walk cannot double-count owned hits. A test should park an entry with Kind.Still and a draw id, hit it in the same walk, and check that TryHit returns the kind, that Owns is true, that OwnedHits is exactly 1, and that AddDrawn yields just that id.